The reward collection dialog misspells "receive" as "recieve" in its public method for reward arrival and in its two counters of rewards to receive and rewards received. The misspelled public method name is called from the reward module, so the typo leaks across classes and makes searching and reading harder. The names should be spelled correctly, with behaviour unchanged.

CollectRewardController keeps two counters, mRewardsToRecieve and mRewardsRecieved. It exposes RecieveReward, which removes the arriving module from Rewards and bumps the received count. When that count reaches 1, it checks whether the reward is a gem. CreateRewardModules caps the number to receive at Mathf.Min of the reward quantity and 25, then spawns that many modules. None of this logic needs to change. The problem is only the misspelling, which is in one public method and two private fields.

I am renaming rather than adding a correctly spelled alias. An alias would leave both spellings around, and the only caller I know of is CollectRewardModuleController.Arrive, which calls Parent.RecieveReward, so I update that call in the same change. The fields are private, so renaming them only touches this class. The method is public, so I still need to search the project for other callers, including any wired up by name in scenes or prefabs, because those will not fail to compile. There is nothing new to test. The existing collect flow should still fire the first-reward gem check and close once Rewards is empty.